The print routine that plots a scan keeps its per-point values in an array named `data2`. The name gives no hint that the array holds energy, I0, I1 and the plotted value for each point. Its sum loop uses a `tmp` accumulator that starts from `new decimal()`, which hides that it is a running total beginning at zero. Anyone changing the plotting or page scaling has to work out these meanings again. Please give these locals names that match their roles. The printed output must stay exactly the same.

The print path builds a 4-by-n array of doubles. Row 0 holds the energy that `calcAtoE` gets from the angle and `MonoD`. Row 1 holds I0 from the `comboBox_i0` channel divided by the point's `Time`. Row 2 holds I1, which is either one channel or, when "Sum(ch1-19)" is selected, the total of channels 0 through 18 divided by `Time`. Row 3 holds the value that is actually plotted: ln(I0/I1) in transmission mode and I1/I0 otherwise, with -10 used when a guard trips. After that, a min/max pass and the line-drawing loop read the same array.

The only problem is that the array is called `data2`. It sits next to `data`, the parsed file object, so the name looks like a copy of the file contents when it really holds derived plot values. The comment just above it already describes the rows. A name like `plotData` carries that meaning at every use site, in the scaling formulas and the drawing loop as well. In the same way, `tmp` in the channel-sum loop should become `sum`.

I'm keeping this to renames. I could split the array into four separate arrays or a small per-point struct, and that would read better still. But it would touch the scaling and drawing arithmetic, which is easy to get wrong. The comments about -440 and about maxe minus mine producing NaN show that this arithmetic is subtle. The row comment already explains the layout, so a clear array name is enough for now.

For the accumulator I'm writing `decimal sum = 0` rather than `new decimal()`. Both give zero, so behaviour is the same, but the initial value becomes obvious. I'm leaving the loop bound of 19, the casts to double and the order of operations as they are. I'm also leaving the existing guards unchanged: the zero-denominator check, the non-positive-ratio check that gives -10, and the I0 == 0 check.

Every reference has to move together. That means the fill loop, both guarded assignments in the mode branch, the five comparisons and assignments in the min/max pass, and the x0/x1, y0/y1 and y3/y4 calculations in the drawing loop. A missed reference would fail to compile rather than change behaviour quietly, so the compiler backs up the sweep. The index expressions `i - 1` and `i` in the drawing loop need care to keep them exactly as they are. I need to confirm that nothing outside this method refers to `data2`. It is declared locally here, so probably nothing does. I also need to confirm that no other local in the method is already called `plotData` or `sum`.

There is no behaviour to pin down beyond equivalence. A useful check is to print or render one sample file in transmission mode and in another mode, with both a single I1 channel and the channel sum, before and after the rename, and compare the drawn coordinates. The file should include a point where I1 is zero, so the -10 pinning path is covered and the output still matches.